Nothing checks what the main board's power-on diagnosis does with faults that are already held. When it runs, a check that passes should clear its earlier fault. When no card is fitted, the card fault held from before should stay, and the board-level fault (code 12) it causes should be raised and written to the user log. We want this covered so a regression shows up.

MainBoardPowerOnDiagnosis.PowerOnDiagnosis runs against the global ExceptionManager. With no card, the size check gives no result, so it can neither clear nor confirm fault 101. That held fault then produces board fault 12. The card test still passes, so it should remove 102. I plan a test that seeds 101 and 102 with SelfTestManager.LogOption, runs the diagnosis, and asserts three things: 102 is gone, 12 is present, and the user log's log.txt under SelfTestManager.LogDirectoryPath contains 12 with a non-breaking space on each side. That pins the logged entry to the code and not to another number that happens to contain it.

LogDirectoryPath is built from FilePath.Profiles. That is probably relative, so I switch Environment.CurrentDirectory to a fresh temp directory to keep the log out of the real profile. I assert right after the call rather than polling with WaitFor, because I expect the power-on pass to run synchronously; that still needs a look. ExceptionManager is static, so the finally block removes 101 and 12 before restoring the working directory and deleting the temp folder. Otherwise later tests would inherit those faults.